The shared XML library now spells its usage enum members as xuRequired and xuOptional, with a prefix. The generated attribute classes in SensorDescription still pass the old names, mandatory and optional, and in other places Required and Optional. Those names no longer exist, so the build fails. The generated attribute lists need to compile against the library's current enum. Attribute semantics must not change: each attribute that was mandatory stays required, each optional one stays optional, and names, namespaces and schema types stay as they are.

This attribute list constructor builds five attributes: the optional st namespace declaration, then Type, DeviceIndex, ChannelIndex and Name. It passes XmlLib.XmlElementUsage.optional for the namespace and XmlLib.XmlElementUsage.mandatory for the four data attributes. The enum members carry a prefix now. The sibling generated files, SensorTypeAttributeList and the TimeZoneLocationDefinition classes, are being moved to xuRequired and xuOptional for the same reason, and the XmlType member is becoming xtEnumeration. So the old spellings probably no longer resolve here, and this file stops compiling.

The fix is a direct rename: mandatory becomes xuRequired and optional becomes xuOptional. I am not adding alias members to the enum to keep the old names alive. Aliases would leave a mix of vocabularies across the generated files, and the TimeZone code uses yet another spelling, Required. Using one prefixed set everywhere is cleaner. I also leave the list capacity of 4 and the add order untouched. The existing comment notes that five attributes go into a list with capacity 4 and the list grows to fit. Nothing about ordering or defaults changes. Type still has a null default, and the indices are still unsigned bytes.

Every other reference to the old member names in the rest of the project still needs a look, including any switch statements on usage inside the library. A test should load a document that is missing Type or Name and confirm it is still reported as missing a required attribute. It should also confirm that a document without the st declaration still reads cleanly.